The test files' comments point readers to jobs.md, its section numbers and job numbers ("jobs.md §14, job 90", "Job 45:"). That planning scheme is not something a reader of the tests needs. The comments should describe the behaviour under test in their own words, with no reference to jobs.md.

In the store tests, the file header says the tests cover "the purchase flow (jobs.md §14, job 90)". The VIP test's comment opens with "Job 45:". The channel, PvE, main city, mine, guild war, boss, battle prepare and mine-cart tests are tagged the same way. A reader has to know the job list for those tags to mean anything, and each one is one more place to fix whenever the list is renumbered. The prose after each tag already says what the test checks, so the tag adds nothing to it.

I will drop the tags and keep every comment's wording about behaviour, re-wrapping lines so they stay within the current width. Where a comment says something a reader needs, such as StateBattlePrepare, I keep it. Other test files change too and will need a check for stray "job" or "§" references. These are comment-only edits, so no test should change meaning or behaviour. The suite only has to build and run as before.